The header drop-down filter test does not exercise the filter the way a user reaches it. It opens the drop-down by calling the header cell directly and relies on pre-set message-box answers. It should open the list from the keyboard, with Alt+Down on a cell in the "name" column, so that path is covered and the test also passes under Mono.

Right now HeaderDropDownFiltersRowsAndColumnsClearShowsAll casts the "name" column's HeaderCell to DataGridViewAutoFilterColumnHeaderCell and calls ShowDropDownList. That skips how the list really gets opened, and it ties the test to the header cell's concrete type. The test also calls AnswerMessageBoxes before Open. That looks like a leftover, because the filter flow probably raises no dialog here. I still need to confirm that nothing in Open or the filtering code shows one. I'll drop that call.

I'll set g.CurrentCell to Rows(0).Cells("name") and send Keys.Alt Or Keys.Down to the grid through Press. Then I'll find the ListBox among g.Controls as before. This only works if the auto-filter cell handles Alt+Down for the current column, which still needs a check. The rest of the test stays as it is: select "apple", press Enter, then check the filtered rows and that clearing the filter shows every row again. The test should now prove that the keyboard shortcut opens exactly one list for the current column.